The request dispatch in the order engine is harder to read than it needs to be. Each request type declares its own throwaway local variable, and the names are inconsistent and sometimes misleading. The pre-dispatch verification step is named as if it only checks for nulls, but it also decides whether a request is allowed in the current menu state. I want the dispatch and verification code to say what it does, so the next reader can follow it easily. Behaviour must not change: the same handlers, the same checks and the same exceptions and messages.

Before the switch on `orderRequest.Type`, the dispatch method calls `orderEngine_Veryfication.HandleNullableObjectVeryfication(orderMvvm, orderRequest)`. If the result is not successful, it throws a plain `Exception` carrying the result's `ErrorMessage`. Each case of the switch then creates a fresh helper such as `OrderEngine_Navigation`, `OrderEngine_OrderItem` or `OrderEngine_Basket`. It stores that helper in a local and calls one method on it, passing `orderMvvm` and `orderRequest`, and assigns the returned model back to `orderMvvm`. Any other type falls to the default case and throws `ArgumentException("WRONG ACTION TYPE")`.

The locals add nothing. Each is used exactly once on the next line, and their names mislead more than they help. `orderEngineParentCategory1` handles ChooseCategory. `orderEngineCustomizationfinish` accepts item options. `orderEnginechangeQuantityReverse` decrements a basket item. `orderEngine_ChooseCustomLevel` breaks the naming pattern, and a couple of the assignments have stray double spaces. The verification method has the same problem. Its doc comment and body show it returns a failure for a null `orderMvvm` and lets the two initialise requests through. It also allows CreateNewReceipt on an empty basket. For every other request it delegates to `IsActionAllowedForCurrentVmState`, using the current navigation path's `MenuNav_MenuState` and `MenuNav_MenuTypeState`. That is request verification, not just null handling, so `HandleNullableObjectVeryfication` undersells it. The variable `getNullResults` repeats the same wrong idea.

My plan is to rename the method to `VerifyRequest` and the result variable to `verificationResult`. Inside the method, I'll return the result of `IsActionAllowedForCurrentVmState` directly rather than holding it in `actionTypeValidationResult` first. In the switch, each case becomes a single assignment that constructs the helper inline and calls its method. I'm leaving the `orderEngine_Veryfication` field and its class name alone, spelling included. Renaming those reaches further than this cleanup needs, and I'd rather keep it contained.

The switch itself suggests replacing it with a dictionary from request type to a handler delegate. I'm not doing that. The comment above it says each request type maps to exactly one handler and that a new helper instance is created per call. A table would either keep instances alive or need factory lambdas, and it would move the unknown-type error out of the `default` branch. That is more risk than a readability fix warrants. For the same reason I'm not caching helper instances in fields, since that would change the per-call instancing the comment describes.

The edge cases are all about proving nothing moved. The order of checks inside `VerifyRequest` stays as it is, as does each failure message such as "Given order is null!". Every case keeps calling the same method on the same helper type. Verification still runs before the switch, and a failure is still rethrown as `Exception` with that message. `VerifyRequest` is `internal`, so I still need to search the assembly for other callers of the old name, and any test project that reaches internals as well. Each one must be updated, or the build breaks.

For tests, I want one check per request type showing it reaches the expected handler and produces the same model as before. I want a check that a null order throws `Exception` with "Given order is null!" and that no handler runs. An unrecognised type should still throw `ArgumentException` with "WRONG ACTION TYPE". A request not allowed in the current menu state should still be rejected with the message that `IsActionAllowedForCurrentVmState` produces.